TVK-01 archives record the masses M1 and M2 as masses (tons), but they are declared with a tons-per-hour unit. When an archive view is built and the caller asks for values in a chosen mass unit, such as kilograms, M1 and M2 do not convert. This happens in both the web service and the desktop archive views. A stored 2.5 t should appear as 2500 kg. This matters because operators read archive masses in the units they configured, and a rate unit on a mass field skips that conversion. A regression test should cover it.

The TVK-01 field definitions in the data layer declare M1 and M2 with MeasureUnitTypeEnum.TonPerHour. This applies to both the total fields set up through DefineMakeTotal and the delta fields set up through DefineMakeDelta, including the "M1_итог" variant. The raw values are floats at offsets 28 and 32, right after the volume block, and they are accumulated masses, not flow rates. MakeView converts each column using the unit dictionary the caller passes, keyed by measure unit group. A Weight → KiloGram entry therefore should never match a field whose declared unit belongs to a rate group. The value either passes through unchanged or lands in the wrong group. The root cause is the declared unit, not the view code.

The fix is to change the unit on every M1/M2 definition to MeasureUnitTypeEnum.Ton. I could add a special case in the conversion path for these columns, but that would hide a wrong declaration and leave every other consumer of the field metadata still reading a rate. I need to check all the TVK-01 archive variants, total and delta and each archive type, so that no copy keeps TonPerHour. The "_итог" fields also need the change. Stored data is unaffected because only the metadata's unit changes.

The test should go through MakeView end to end, as the real archive views do. It creates the Present XP class for the TVK-01 hour archive in a Postgres test database and builds one row with M1 = 2.5. It requests a view with Weight mapped to kilograms and checks that M1 reads 2500 within a small tolerance. That fixes both the unit group and the conversion factor. Using a real row and ArchiveTimeStamp avoids depending on a mock of the view plumbing.